The register dialog's data-type handling uses bare list positions, which makes it fragile. The byte-order handler compares the selected index to literal numbers such as 2, 3, 4 and 5 to decide which byte-order choices apply. Reordering or adding a data type in the designer would silently break that logic. The same file also has redundant casts and a stray extra block around a log write. I want this code to say which data type it means by name, with the same behaviour as today, so that future edits to the type list are less likely to introduce quiet bugs.

Right now _ctrlRegsiterDataType_SelectedIndexChanged reads SelectedIndex into an int. It treats 2, 3 and 4 as the 32-bit types, which get ProjectSettings.FloatByteOrders. It treats 5 as Double, which gets DoubleByteOrders. The comments even warn that these numbers must track the designer's item order. Elsewhere in the file the code already casts the same index to RegDataType when it fills qr.ValueType. So the combo's order is evidently meant to mirror the enum, and casting to RegDataType and comparing against Float, Int32, UInt32 and Double expresses the intent directly. I keep the existing if/else-if shape rather than switching to a range test like "> UInt32". Other code uses that kind of range check for the value map, but listing the types explicitly keeps the mapping obvious and independent of enum ordering among the 32-bit members.

The cast only helps if the enum members really have the values 4, 2, 3 and 5. I need to check the RegDataType definition before trusting the rename. I also need to check the designer list to confirm it still matches the enum. Any other type, including Int16/UInt16 and a SelectedIndex of -1, must still fall through to the remaining branch exactly as before.

The other tidy-ups are behaviour-neutral. The (int) cast on _ctrlRegsiterValueByteOrder.SelectedIndex is redundant, since the property is already int and ByteOrderFormat accepts it. The bare braces around the values WriteToLogFile call do nothing. In the related form, the literal index 1 for unsigned 16-bit becomes (int)RegDataType.UInt16, and a comment's stale enum name gets corrected. A test should select each data type and assert which byte-order list is loaded and whether the box is enabled. It should also assert that a 16-bit type still leaves SelectedIndex at -1 when stored.